The three image browse handlers for commands 1, 2 and 3 each keep their OpenFileDialog in a local variable named `strMyDialog`. The `str` prefix suggests a string, so the name is misleading and makes the handlers harder to read and review. Please give the dialog variable a short, accurate name, the same in all three handlers. Nothing the user sees should change: same filters, starting folder, title, cancel behaviour and image preview. This is a readability cleanup that should make later edits to these near-identical handlers less error-prone.

Each of `btnBrowse_Cmd1_Click`, `btnBrowse_Cmd2_Click` and `btnBrowse_Cmd3_Click` creates an `OpenFileDialog` and sets its `Filter`, `InitialDirectory` (the `img` folder under `Application.StartupPath`) and `Title`. It returns early if `ShowDialog` reports `DialogResult.Cancel`. Otherwise it builds a `Bitmap` from the chosen file, puts the bare file name into the matching `txtFileName_CmdN` box, stores the full path in `_filePicN`, and shows a copy of the bitmap in `picIcon_CmdN`. The logic is fine. The problem is only the local name `strMyDialog`: it reads like a string, although the code then calls methods and properties on it as a dialog.

I am renaming that local to `dlg` in all three handlers. It is short, it is a common name for a dialog instance, and nobody will read it as a string. `openFileDialog` would also work, but the object is used seven times in a few lines, and a shorter name keeps the long `Filter` assignment and the `FileName` uses easy to scan. Using the same name in all three handlers matters more than the exact spelling, because the handlers are meant to read as copies of one another.

The scope is small. Each variable is local to its own method, so renaming it cannot clash with the other handlers or with fields. I still need to check that no method already has another local named `dlg`, and that the `catch (Exception)` blocks and any code after them do not use the old name. The compiler will report a leftover `strMyDialog`, so a clean build is a reliable check. Nothing outside these methods refers to a local variable, so no other file needs to change, and the designer wiring of the click events stays the same.

I am deliberately changing nothing else. The filter strings stay as they are. The Cmd1 handler has an extra combined "Image Files" entry that the Cmd2 and Cmd3 handlers lack, and the path string and the `ImageF` handling are also untouched. Mixing behaviour changes into a rename would make the change harder to review. Whether the three filters should match, and how the dialog and the temporary bitmap are cleaned up, are separate questions that deserve their own look.

The main risk is a typo in one of the many occurrences. For example, one handler might still read `FileName` from a different object, or an assignment might be missed, leaving a property unset. I will compare the three handlers side by side afterwards. In each one, every use of the dialog must go through `dlg`, and each must still write to its own `txtFileName_CmdN`, `_filePicN` and `picIcon_CmdN`. This avoids mixing up the indices while editing.

These are WinForms click handlers that open a modal dialog, so automated tests do not fit well. The check is mainly a successful build plus a short manual pass. For each of the three buttons, the dialog should open in the `img` folder with the "Browse Image" title and the same filters as before. Choosing an image should fill the matching text box and preview. Cancelling should leave everything unchanged. If there is a UI test harness, it should confirm that `_filePic1` through `_filePic3` receive the chosen path as before.